When the object provider is first asked for a type before the program has loaded its configuration into CurrentConfig, it reads ifaces.config on its own and never looks again. Types registered in a configuration loaded later, such as a transport-backed proxy for a remote service, are never found. The provider should pick up a newly loaded configuration.

Today ReadConfig sets _ConfigRead on its first call and returns early on every later call. If CurrentConfig is not yet Configured at that moment, it falls back to reading ifaces.config from the base directory, or to whatever the else branch does when that file is missing. Either way, once the flag is set, a configuration that the program loads into CurrentConfig afterwards is ignored. The same is true if CurrentConfig.Config is later replaced by a different AppConfig. That is the cause: the single boolean cannot tell which source it read from.

I'll remember which AppConfig instance I read from. When CurrentConfig is Configured and its Config is not the remembered instance, I clear the flag so the TYPE nodes are read again. I compare by reference rather than adding an explicit reload call, because callers would then have to know to call it. A re-read probably adds entries into _Types on top of existing ones, so I still need to check how duplicate types are handled there. A test should resolve a type through env.Provider after a config is set and confirm the right object comes back, for example the echo proxy once UseCoreProxy and remote_server are set.